When a console program is launched without a timeout (a negative timeout), the call returns immediately and the exit code it reports is always 0, because the program has not finished yet. Callers need the real exit code, so an untimed launch should wait until the program ends.

Right now `consoleDriver.TerminationEvent` is only created when `timeout >= 0`. In that branch we call `WaitOne(timeout)` and record the result in `launchSucceeded`. With a negative timeout no event exists, so nothing waits after `Launch`. `ExitCode` is then read while the process is still running and still holds its default of 0. The existing comment already admits this. The fix is to always create the `AutoResetEvent`, and in the no-timeout case block on `WaitOne()` with no limit. The timed path stays as it is: 0 still checks once, and a timeout still returns false with the program left running.

I'm keeping the two branches separate rather than passing the negative value through as an infinite `WaitOne(timeout)`. That keeps `launchSucceeded` untouched for untimed launches. A caveat: if the driver never signals the event, for example when the launch itself fails, an untimed call would hang. I probably need to check how the driver signals termination. A test should run a program that exits with a nonzero code and no timeout, and assert that this code comes back instead of 0.